In the selection dialog's single-choice mode, the selection check and the deselection of other items only cover the currently displayed items. When a filter is active, hidden items can stay selected, which gives wrong counts and lets other items' change events re-trigger confirmation. Selection handling should cover the full unfiltered list.

Today CanExecuteConfirmCommand counts selected items in ItemList only. When the view is filtered, _originalList probably holds the full set, so a hidden selected item is not counted and the min/max check can pass or fail wrongly. The same applies where a newly selected item clears the others: the loop walks ItemList, so hidden items keep IsSelected true. I'll use _originalList when it is set and fall back to ItemList, in both places, so the unfiltered and filtered cases behave the same way.

The deselection loop also relies on the completion source being set only once while each deselected item's change event calls back into the confirm path. I'll detach item_PropertyChanged from each other item before clearing it, so those events no longer reach the handler. That leaves those items unsubscribed afterward. I still need to check that the dialog closes or re-subscribes after this, so it doesn't quietly stop reacting. A test should select one item while a filter hides another selected item, then check the hidden one ends up deselected and the count is right.